In the virtual conference controller service, two operations report success when no endpoint could be prepared and the service is not connected. No request was sent in that case, so callers are misled. The result should always be unsuccessful when no endpoint is available.

In two methods of this service, the branch taken when no endpoint could be prepared sets the result with result.ChangeTo(!Connected). The first one even carries a comment saying the outcome is derived from the Connected flag. That inverts the meaning. When the service is disconnected, Connected is false, so the result flips to true and the caller believes the operation succeeded. Nothing was sent at all. When connected, it reports false, which happens to be right, but only by accident. The outcome should not depend on connection state here, because in this branch no request went out either way.

The fix is to pass false unconditionally in both places and rewrite the first comment to say no request was sent. I don't want to keep some dependency on Connected: whichever way it points, the branch still sends nothing. The surrounding catch blocks stay as they are. A test should drive each method so endpoint preparation fails, both with Connected true and with it false, and assert that the result is unsuccessful in both cases.